Test fixtures for customers and items are duplicated across test classes. The document tests have their own private helpers that look up a customer or item by name and create it if it's missing. The CRM filing test, meanwhile, repeats the same long inserts inline with hard-coded prices, so it always adds new rows instead of reusing existing ones. I want one shared way for any test class to get a customer id or an item id by name. It should reuse the row if it exists and create it with the same defaults otherwise, so the fixtures stay consistent and don't drift apart between test suites.

Right now docTests has two private functions, Ugyfel and Tetel. Each one runs a SELECT on pt_t_ugyfel by [Számlázási név] or on pt_t_tetel by [Megnevezés], returns the id if it finds a row, and otherwise inserts a row with fixed defaults and returns the id through RETURNING. For the item, the gross price is the net times 1.27 and the purchase price is the net times 0.6, both rounded to 2 decimals. The VAT key is looked up where [ÁFA kulcs]=27. crmTests doesn't have these helpers, so J_DMS_01 writes the same INSERT statements out by hand with literal values 1000, 1270 and 600.

Since every test class already gets the program object p, and p already has SqlErtek, Sql, Szerkeszto and similar helpers, I'll move both functions into MostProgram as Public members and call SqlErtek directly there. I also considered a shared base class or a module for the tests, but the existing pattern is to put helpers on the program object, and that needs no new type. The bodies stay the same except that they call SqlErtek without the p. prefix. The CRM test's hand-written values match what Tetel computes for a net of 1000 (1270 gross, 600 purchase), so switching it over keeps its data the same. One change in behaviour is that J_DMS_01 will reuse an existing "Iktatott Vevő Kft." or "Iktatott szolgáltatás" row instead of always inserting a new one. That's probably fine, but the assertions in that test should be checked to make sure they don't rely on a freshly created id.

On the call side, docTests switches to p.Ugyfel and p.Tetel and drops its private copies. crmTests replaces its inline inserts with the same calls. I should search for any other inline inserts into pt_t_ugyfel or pt_t_tetel in the test projects. No new test is needed, because the existing J_DOC_01 and J_DMS_01 tests already cover these paths and should keep passing unchanged.